Merging a local save with a remote one fails whenever one side is missing an objective's slot stat, or the player level or XP stat. This happens, for example, with an older or freshly created save. Instead of completing, the merge throws and the player's progress is not reconciled. Merging should succeed in these cases and keep whatever data does exist.

In the objective loop the merge reads `local[slotStat]` and `remote[slotStat]` with dictionary indexers and unboxes them straight to int. If a key is absent, the indexer probably throws. If a value is null, the unbox fails. The level and XP block after the loop does the same with `lvlStat` and `xpStat`. So any save that lacks one of these keys aborts the whole merge. For the slots I want to skip the slot-specific reconciliation when either side has no slot. I check `localTmp` from a `TryGetValue` on `local`, together with the existing `tmp`, which I believe already holds the remote-side lookup for this slot; that assumption is worth confirming. Skipping is right because the generic key merge earlier in the method has already carried the slot and its progress over from whichever side has them. Inventing a default slot such as 0 could make two unrelated objectives look like they share a slot and clobber real progress.

For level and XP, treating a missing or null value as 0 fits naturally. A side with no level loses the "remote level is higher" comparison to a side that has one, so the real data wins. If both are missing, both come out as 0. Tests should merge saves where the slot is missing locally, missing remotely, and missing on both sides, and where level or XP is absent on one side. They should assert that no exception is thrown and that the present side's values end up in the result.